The result forms in this project are not consistent about the grid type. Their setup and fill routines, including the bending-crack, shear, deflection and rib-position checks on the girder result page, declare their grid argument with the older GARDENIA_GRID name. The grid control the program actually provides is AEC_GRID, and screens laid out with GARDENIA_* designer settings need to keep working. I want every result page, including the deck slab and result list screens, to build and to fill its grids against that one grid control. What each grid displays must stay exactly as it is.

Every helper in this part of frmR_Hr_Page takes its grid as GARDENIA_GRID. That covers the Set_Grid_Gk_Hr_Data_* fillers for Eg, Sg and Hg, plus Set_Grid_Ky_Hr and its data routines. Inside them the grid is used only through ordinary DataGridView members: Rows(r).Cells(c).Value, cell styles, RowHeadersDefaultCellStyle and ColumnHeadersHeightSizeMode. Nothing in these bodies depends on anything particular to GARDENIA_GRID. The grid control class I'm building out is AEC_GRID. Its header comment is to say that GARDENIA_GRID is just another name for it, and it should carry the designer settings under both the AEC_* and GARDENIA_* names so existing forms keep their values. Given that, the clean choice is to make AEC_GRID the declared type everywhere.

I could widen the parameters to DataGridView instead, since that is all the bodies use today. I'd rather not. These routines are grid-specific helpers, and typing them as AEC_GRID keeps the control's own properties reachable if a filler later needs the not-editable colours or the help-message setter. It also matches the type the form's grid fields are probably declared with. Keeping GARDENIA_GRID in the signatures would rest on the alias holding up wherever it is defined, and that still needs a look. One name is simpler to read and to search.

The fill logic itself must not move. Set_Grid_Gk_Hr_Data_Sg_n still reads Khn.Ylim(n + 1), so Ylim must hold an entry one past n. Sg_s still passes only when 70% of Vcdsg strictly exceeds Sdsg. Set_Grid_Gk_Hr_Data_Hg_s still lets Kei pick which pair of rows is live. Set_Grid_Ky_Hr_Data still fills values only for Index 0 and 1 and then reapplies ReadOnly. The Eg_m comment still requires rows 0 to 4 and two columns. I am only retyping parameters, so all of this carries over as it is.

The same retyping has to happen in the rest of the partial class: Set_Grid_TK_Hr, Set_Grid_TK_Data_Hr, the Hky pair, Set_Grid_Gk_Hr and Set_Grid_Gk_Hr_Data. In the same pass I'm adding Handles MyBase.Load to FrmR_Hr_Page_Load so the handler is actually wired up. Its body is empty, so hooking it changes nothing visible. frmRTList needs the change in its result grid fillers and frmRslt in its TK_FB routines. On the control side, AEC_GRID gets the paired AEC_*/GARDENIA_* properties. It also gets a small base class holding set_AEC_HelpMsgTxt, because that name clashes with the implicit setter of the AEC_HelpMsgTxt property. Other forms may still declare locals or fields as GARDENIA_GRID, and those need checking.

For edge cases, a call site that passes a grid whose field is declared with the old name should still compile once the alias resolves to AEC_GRID. Designer files that set GARDENIA_* properties should land on the same backing values as their AEC_* counterparts, so a form laid out under the old names renders identically.

For testing, I want the solution to build with no type mismatches on these calls. I'd also open the girder result page for a load case and compare the cell text, the dash-line cells for uncalculated checks, and the pass/fail colouring against the current output. A focused check should pin the Sg_s boundary: Vcdsg 100 against Sdsg 60 passes, Sdsg 70 fails. It should also confirm that the Ky grid cells stay read-only after filling. Setting a GARDENIA_* property and reading back the AEC_* one should return the same value.